When a print job uses a font that isn't installed on this machine, the PDF made from the spool file falls back to the program's Thai face. This happens even though the job often carries that font inside its spool file. The printout therefore loses the look the user printed with. The spool reader only counts those font records and throws the bytes away. The printed-job PDF should draw text in the fonts the job carried first, and fall back to installed fonts only after that. It should still embed subsets with a working ToUnicode map, so the text stays searchable and copyable.

Today MetafilePdf keeps its own private Fonts class. Its For method looks a family up with PdfFontSetup.FontFile. When exact is false and the family is missing, it substitutes CidFontEmbedder.FontBytes. It reserves a Type0 dictionary per distinct byte array and fills everything in through CidFontEmbedder.AddFont at Finish. Each text record gathers its letters into a per-font dictionary. In glyph-index mode it builds a reverse cmap so a glyph can be mapped back to a character. SpoolFile.FontRecords is just an int count. So nothing the job carried can ever reach the PDF. In a text record, a family absent here always ends up in the Thai face.

There is already a PrintedFonts class that embeds per file. It takes fonts a document carried through Carry, finds them by name with Carried, and produces an Embedded that holds a face, a used glyph set, a Type0 dictionary and a resource name. It is currently tied to WPF GlyphTypeface. Rather than teach the private Fonts class about carried records, I want MetafilePdf to use PrintedFonts directly. Otherwise I end up with two embedders that differ in subtle ways. To make that work, PrintedFonts should speak in file URIs. Carried returns the Uri of the temp file. For takes a Uri, and the fragment names a collection's face. PdfFontSetup gains FontUri, which turns the installed pick into a path plus index fragment. Then Painter resolves a face as carried first, installed second, and hands the result to _fonts.For.

The Thai fallback also needs to change. Before, an empty family name with exact false quietly meant "the Thai face". Now it is an explicit ThaiFace(bold) helper. It tries Sarabun first, then PdfFontSetup.ThaiFallbacks, and keeps the first face whose cmap has U+0E01. The fallback should apply when the named face resolves to nothing, or when shaping through its data yields glyph 0. In both cases this is only for text records, not glyph-index ones, as before. A glyph-index record whose face is missing simply draws nothing, which matches the old exact behaviour.

Letter bookkeeping moves into PrintedFonts. After placing glyphs, I union the placed glyph ids below face.Glyphs into font.Used. I let PrintedFonts build the ToUnicode from that set, which replaces the reverse map and the CidFontEmbedder.Letters calls. The font resource name becomes font.Res instead of a name derived from the object number. ActualText should go through PrintedFonts.Readable, so the span text is what PrintedFonts considers readable. Shaping uses face.Data now that the Embedded holds the face rather than the raw bytes. The old Finish step needs a look. Whatever call PrintedFonts uses to finish its embedding has to run where fonts.Finish ran before.

PagesToPdf gains an optional carried list and calls Carry on each record before drawing. Existing callers keep working. SpoolFile must collect the EngineFont record bodies as byte arrays instead of counting them. The watcher or editor that calls PagesToPdf should probably pass job.FontRecords. Carry stores records under the name from the font's name table, and Carried matches that name case-insensitively. A record that is malformed or unnamed is just dropped.

A test should build a face this machine cannot have: the bundled Thai font with every occurrence of its family name rewritten, in both UTF-16BE and ASCII. I wrap it in a font record, append it to a spool holding an EMF page that names that family, and check that SpoolFile returns the record byte-for-byte. The PDF's embedded BaseFont should carry "+renamed", and the page text should still extract as the Thai string. Without the carried records, the same job must not embed that name. The test's EMF helper takes the font name as a parameter to allow this.